The in-process service tests for the update service are flaky when several test runs happen on the same machine. The gRPC client finds the service through the shared port file. Another run can overwrite that file after our host starts, and then our client talks to the wrong service or to nothing. The port-file test also reads the file again after setup, so it sees the same race. The tests should always exercise their own host, and still check that the port file held the port it listens on.

RunningService starts the host on a free loopback port and reads the real port from IServerAddressesFeature. It then polls UpdateServiceGrpcChannelProvider.GetBoundPort() until that equals Port, giving up after 100 tries with a 100 ms delay. After that it builds the client from new UpdateServiceGrpcChannelProvider().GetChannel(), which resolves the port from the same shared file. PortFileHoldsTheListeningPort reads the file again, later, while the test runs. The file is machine-wide, so a concurrent test run can write its own port at either point. The loop may also time out with the file never matching. In both cases the client can point at a foreign process.

The client does not need the port file at all. The fixture already knows the exact address the host bound, so I'll build the client with GrpcChannel.ForAddress(address). That keeps every RPC test tied to this host no matter who writes the file. The port-file behaviour still needs checking, so I'll keep the polling loop. Inside it I'll capture the last value it reads into a new PortInPortFile property. The test then asserts on that snapshot instead of re-reading the file. The assertion stays honest: it is the value the file held just after our host started, and if the loop timed out it holds whatever was last seen. A mismatch still fails.

I'm no longer checking that GetChannel() itself connects through the file. That trade-off is acceptable, since GetBoundPort is what it relies on, though I should confirm GetChannel has no extra logic worth a separate test. The change needs a Grpc.Net.Client using. Comments get updated to say the client now uses the bound address and that other runs may write the file later.